Windows and mediators across the UI reach the window manager in many different ways: a static Instance, ApplicationFacade, Manager<WindowsManager>, App.WindowManager, and assorted fields with different names. Every window should open through one consistently named injected manager. That keeps the code readable and testable and removes hidden global dependencies.

In this clan shop category window, the purchase handler and the info handler both call Instance.Open with a popup id and its data object, CLAN_PURCHASE_POPUP and CLAN_SHOP_INFO_POPUP. Instance is a static accessor, so the window is tied to a global. Elsewhere the same operation is spelled WindowManager.Instance, ApplicationFacade.Instance, Manager<WindowsManager>.Instance, IM, _manager, _window or _windowsManager. Code like that can't be swapped out in tests, and it is hard to grep.

I'll point both calls at a _windowManager field and keep the arguments exactly as they are. I won't keep the static call behind a wrapper, because that only adds another spelling. The sibling clan shop window changes the same way. This window probably needs the field declared and injected, which is worth checking. Both call sites use the two-argument overload with no leading bool, so the field's type has to expose that overload. A test should inject a fake manager and assert that each handler opens the right window id with the expected data.